The exit-offer nag still sends its usage events ("nouu" when the dialog is built, "gemt" when Buy Now is pressed) through its own tracking object. The other nags and the browser-cleaner controls are moving to send theirs through the application's main form. All event tracking should go out through that one route, so these two events are reported the same way as the rest. The nag's constructor setup call also needs to match the project's current entry point.

Today frmBeforeClose makes its first call in the constructor to WrapperHandler.EnterCriticalSection. It then loads the offer HTML and fires the "shown" pixel through cUTMTracking.Instance.FireEventTrackingPixelInThread. That happens even if the form is never displayed. BuyNow fires "gemt" the same way, before it checks cGlobal.strPageUrl. Elsewhere, the tray nag used ASPRequest.cAsp.oRequest and the user controls used AppHost.Instance.MainForm. Those are all being switched to Program.MainForm.FireEventTrackingPixelInThread. So I am routing both calls here through Program.MainForm, with the same action names and the same argument arrays. Keeping a separate singleton just for this form would leave it as the odd one out, and it would probably break if that singleton goes away. The constructor's setup call also changes to QSWFnGOjBFrQjiIExa6l.wNX6XROjAHZToBA2Y9Ch.UPbOgXZSkUw. That name is unclear, and I am only aligning the call with what the rest of the project now uses.

The main risk is timing. Program.MainForm has to be set whenever this nag is built. That probably holds because the nag runs at exit, but I should still check where it is assigned and whether it could already be disposed by then. A test should check three things. Building the form fires exactly one "nouu" event carrying TRAIL_EXIT_OFFER_SHOWN_fifteen and an empty string. BuyNow fires "gemt" with TRAIL_NAG_OFFER_CLEAN_EXITNAG_fifteen. BuyNow fires it whether or not strPageUrl is empty.